On the Bajas (termination requests) form there is no way to cancel an employee line that was added by mistake, while Altas already supports this. An administrative user should be able to select one employee line and cancel it. The cancellation should be recorded on the line with who did it and when. It should be communicated by email, and the request should move to the Cancelled state. Users holding "Gestor Central" should not cancel from here, which matches Altas. If the email cannot be sent, nothing should change. Without this, bad lines stay in a request.

Right now the Baja form has the bt_anular_baja button, but the form has nothing that cancels a selected line in dtg_empleados. Altas already has a one-at-a-time cancellation flow. The simplest consistent fix is a Click handler that mirrors it. It accepts exactly one selected row and warns otherwise. It sends users holding "Gestor Central" through a Gestor branch that does nothing, and lets everyone else act as "Administrativo".

For the administrative path, I first check the row's "Anulado" cell. If it already says "Anulado", I warn and stop. Otherwise I update cptcn_altasbajas_solicitud_datos for that id_dato_solicitud_altabaja. The update sets e_anular to _auth_id and f_eliminar to Now(), and it appends an audit note to the existing observaciones: "ANULACION por Empleado con cod_empleado: …" plus the timestamp. The value is built by string concatenation, so I double backslashes and single quotes. Otherwise an apostrophe in someone's observations would break the statement. I also coalesce the cell with & "" so a DBNull becomes an empty string.

Next I send the notification with email.enviar(4, 1, id_solicitud_altabaja, -1, uploads_string, 1, list_cc), using an empty upload string. If the send returns 0, the mail failed. In that case I log an error and run a second update that restores e_anular and f_eliminar to NULL and puts the original observaciones back. Then I exit without touching the request state. I considered sending first and updating afterwards. But the email code probably reads the line's cancelled status when it builds the message, so updating first and compensating on failure is safer. If the send succeeds, I set the state to "7" through cambiar_estado_solicitud, refresh tb_estado's Tag and Text via c.texto_estado, and rebind dtg_solicitudes from actualizar_solicitud_baja. Then I report success. I still read the current state at the start, but the value is then overwritten, so it currently has no effect.

Two things elsewhere block this. First, list_cc is declared without an initializer, so it is Nothing when passed to the email sender. It needs to start as an empty List(Of String). Second, the email routine always builds an Attachment from the adjunto path and disposes it after sending. A cancellation carries no file, so an empty path would fail. That code has to attach only when adjunto is non-empty, and dispose only if an attachment was created. I also noticed that in the Empleado search helper, a list box shorter than one item can fail to select under Mono. Tests driving the form will hit that, so its height should be set from ItemHeight before selecting.

On edge cases: multiple selection is refused up front, so the loop runs at most once. Exit Sub inside it is therefore fine. The Gestor branch stays empty on purpose, matching Altas. The request's overall state goes to Cancelled even when other lines remain. That is what Altas does, and I'm keeping parity rather than changing semantics here.

A test should open Baja as the seeded administrative user 97000, who lacks "Gestor Central". It should create a request for MADRID CENTRO, add a line with observations containing an apostrophe, select it and click cancel. The test should then check three things: the line no longer appears among rows with f_eliminar IS NULL, its observaciones contain the original text plus the ANULACION note, and the request state is 7. Further tests should cover selecting two rows (warning, no change) and a failing mail send, where the row and state should be left untouched.